When I clear the name/code filter and list a date range, the grid shows different numbers than the filtered view. The count column and the package-count column come out swapped compared with the normal refresh. The rows are also matched to their invoices by a different key than the normal view uses. Because of this, the unfiltered list disagrees with the filtered one for the same dates, which makes it unreliable for checking sales. The unfiltered listing should produce the same columns, matched the same way, as the regular grid refresh.

BtnRemoveFilter_Click builds its own query against factorfoshlines for the date range, with no name or code filter. The existing comment already admits two differences from RefreshGrid. First, it joins factorfoshcalculated on TagId instead of TagKey. Second, Cnt holds SUM(flines.Count) while CntPac holds SUM(Count*CntCartoon), which is the reverse of what RefreshGrid does. The Chk flag and the fc.Date range condition both depend on that join, so joining on the wrong key can attach the wrong calculated-invoice row, or none at all. That changes which lines pass the date filter and how they are flagged.

The simplest fix is to make this query match RefreshGrid. I will join on TagKey, set Cnt to the Count*CntCartoon sum formatted with 0 decimals, and set CntPac to the plain Count sum. Weit keeps its Count*CntCartoon sum with 3 decimals. I will also rewrite the comment so it describes the alignment rather than the difference. A shared query builder would avoid the two queries drifting apart again. But the two queries differ in their WHERE clause, so I am keeping this change small and leaving the rest of the statement as it is. The date values are still concatenated into the SQL directly.

It is still worth checking that TagKey is populated on both tables for old rows. If it is not, the LEFT JOIN will leave fc null, and the date condition will drop those rows. A test should compare, for one date range, the per-item Cnt and CntPac from this button with RefreshGrid's output under an empty filter. It should also confirm that Chk matches for the same invoices.